The trial-course download test treats the content as downloaded once the subjects and download log are in the database. It does not check that a package download has cleaned up its downloaded package and unpacked folder under the class-info directory. The next download reuses those locations, so any leftover files can make later tests unreliable. The wait should also cover that cleanup.

Right now ContentDownloaded polls until _form.downloadingSubject is false and the subject table has 7 rows with a non-empty TestClass. It also requires the course_sync table to hold one DownloadLog row for a package download and none for an item-by-item download. That tells me the data landed. It says nothing about the files a package download leaves on disk. Cleanup of the map file and the unzipped folder probably happens around or just after those database writes, so the helper can return before they are gone. A following test that downloads again could then hit stale files.

I'll build the class-info path from the ApplicationData folder and Constant.ClassInfoFileName. Then I'll add two conditions to the same Until predicate: Constant.CourseDownloadMap must not exist as a file, and Constant.UnzippedFolder must not exist as a directory. I'll check these regardless of the package flag, since the item-by-item path should never leave either one behind. I'll also update the doc comment to say this.